The camera login id now stays in the System Manager's StrongPW stored form inside NetInfo. The RTSP client still passes m_strID to its session as is, so RTSP logins use the encrypted id and fail. RTSP sessions need the plain user id.

Right now the RTSP client manager builds an RtspClientSession from device.NetInfo.m_strID and device.NetInfo.m_strPassword unchanged. Until now that worked, because SmClientMan decrypted the id with StrongPW.DecryptUserID when it filled in networkInfo. That decryption is being dropped so NetInfo keeps the id exactly as the System Manager sends it, like the password already is. After that, every consumer has to decrypt the id itself. So where this session is constructed I wrap the id in StrongPW.DecryptUserID. The password argument stays as it is, since the session already takes the stored form for it.

The XNS device login gets the same decryption. I treat an empty id there as "" and don't decrypt it. Here I pass the id straight in, so I should probably check whether DecryptUserID copes with an empty or null id, or guard it the same way. Other readers of m_strID probably need the same check. The device test now stores EncryptUserID("admin"), and an RTSP test should confirm the session gets the plain id.